The PC check crashes when it runs outside Windows, for example under Mono. Today keeping the machine awake and cancelling a pending shutdown both call Windows power APIs directly, and when those APIs are missing the exception escapes. Outside Windows these power features should quietly do nothing, and the rest of the check should carry on.

Today KeepAwake calls SetThreadExecutionState before its try block. The catch inside that block handles only EntryPointNotFoundException. Under Mono the native library itself may not resolve, which raises DllNotFoundException, probably for advapi32 in particular. So the very first call throws, and nothing catches it. CancelPendingShutdown has no guard at all. EnableShutdownPrivilege and AbortSystemShutdown go straight to native code, so any missing entry point or DLL reaches the caller.

I'll move the SetThreadExecutionState call inside the try. I'll widen the catch with an exception filter that matches either EntryPointNotFoundException or DllNotFoundException. I'm not catching everything, because real failures should still show. I'll give CancelPendingShutdown the same filter and have it return false, which callers already read as "abort didn't happen". _shutdownPrivilege stays false after such a failure, so every later call retries and fails the same cheap way. That's acceptable. The screen-saver bookkeeping in _screenSaverOff also stays untouched when the first call throws, so no stale state builds up.

The other Mono-facing code takes the same filtered-catch approach, and I'm keeping this consistent with it. A test should check two things: with the power APIs unavailable, KeepAwake(true/false) returns normally and CancelPendingShutdown returns false; on Windows, behaviour is unchanged.